When a printed diagram runs onto a second page, the control wiring (drawn in red) from the last unit of the first page shows up again on the next page. It should appear only on the page where that unit is. Only the piping should continue across the break.

In this print test the first page's last unit continues onto page 1. Page 0 already has the red control line ending at 10.4 * unit + 6. Page 1 correctly starts with the black piping stub from X 0 to 6. But the page-emitting code probably carries the control line over as well, so page 1 also gets a red line starting at 0.1 * unit. My guess is that the continuation logic treats control lines like pipe lines and restarts them at the left margin. I still need to confirm where in the print layout that happens.

I want the fix to keep piping continuation exactly as it is and stop only the control line from following the unit onto the new page. I also shouldn't suppress control lines that legitimately begin on page 1. The test should pin three things: page 1 still has the black stub from 0 to 6, page 1 has no red line starting at 0.1 * unit, and page 0 still has its red line ending at 10.4 * unit + 6.